When a Lingxi Beidou hole's aura refills while the player has the Lingxi Beidou screen closed, nothing tells them. The Lingxi Beidou icon should appear to call the player back, and it should go away once they open the screen.

Right now FireFinished in LingxiBeidouManager only calls the finish handler registered for that holeId_ in mFinishHandlers. Once the cooldown ends, the only listeners are the holes themselves, so with the screen shut the refill is silent. I'll raise the tip at that point using a GuideManager toggle, ActiveGuideLingxiBeidouTip, which follows the same Toggle<T> pattern as the other guide tips. It should only fire when mContainerOpened is false and FunctionPermissionConst.lingXiBeiDou(false) allows it. That keeps a player who lacks the function from getting an icon they can't act on, and it skips the tip when the screen is already open.

The other half of the fix is hiding the tip again. The mContainerOpened setter is where the screen becomes open, so when it's set to true I'll turn the tip off there, next to the existing mShowTipMark handling. That way any path that opens the screen clears it, not only a click on the icon.

A test should cover the whole flow: put a pet in a hole, close the screen, and check that there's no icon. Then advance time past the cooldown, check that the icon appears, click it, and confirm the hole screen opens and the icon is gone.